The catalogue tree's view models have no way to act on libraries, shared folders and classifications. A library can't be deleted from the tree. A shared folder can't be renamed or removed. Products and typicals can't be added to a folder, and smart searches can't be copied, moved or removed. A folder or classification also can't be asked for its contents as graphics (RFA, RVT, DWG 2D/3D, typicals, and so on). The UI needs all of these to offer folder management and graphic browsing by group. Shared folders and classifications should expose the same graphic lists.

Today ViewModelLibrary can refresh its children and open the library in Windows Explorer, but it cannot delete anything. ViewModelSharedFolder holds its folder as an ISharedFolder and exposes Number and a read-only Name. Its only editing support is the IsEditing flag. ViewModelProductClassification lists its products but offers nothing per graphic type. The existing test has to cast SharedFolder to ModelSharedFolder just to reach ModelLocation. That shows the interface is too thin for what the tree needs.

For deleting a library, I add RemoveLibrary. It goes through Library.Location.Manager.LibraryServices to remove the underlying library, drops the model from its author's Libraries, and takes the node out of Parent.Children. All three steps are needed. Otherwise the author model and the tree would keep showing something that no longer exists.

For the shared folder, I narrow the stored type to ModelSharedFolder. The constructor still accepts ISharedFolder and casts it, which assumes every folder reaching the tree was built as a ModelSharedFolder. That is probably true if SharedFolderFactory is the only source, but it needs a look. Name gets a setter that writes the name, posts the folder through Services, clears IsEditing and raises the change notification, so committing an inline edit saves it in one step. Rename only switches IsEditing on. RemoveSharedFolder removes the folder through Services and then removes the node from the tree. AddItemLibrary takes a list of graphics and adds the item behind each one. A ModelProductGraphicTypical contributes its ModelLibraryTypical. Any other graphic contributes its product owner's LibraryItem, so a list mixing products and typicals works. CopySmartSearch adds a child node only when the copy succeeded and the folder is already loaded. If the dummy child is still there, expanding the folder will load the copy anyway, and adding it early would duplicate it. MoveSmartSearch and RemoveSmartSearch delegate to Services, and removal also drops the child node.

For the graphic lists, both ModelSharedFolder and a classification need the same set: empty RFA, RFA, RVT, Revit, DWG 2D, DWG 3D, DWG 2D/3D and typical, plus a query by DisplayGraphicType. Copying that block into each class would drift apart over time. Instead I use the abstract AModelGraphicsSource, which only asks for a location and the items to load. ModelSharedFolder derives from it directly. The classification view model already has a tree-node base class, so it can't also inherit from AModelGraphicsSource. It gets a small private nested ClassificationGraphics. That class takes its location from ParentLibrary.Library.Location and supplies the classification's Products concatenated with its Typicals. The public properties forward to it. A new helper is built on each access, so the lists are always fresh, which matches how Refresh resets cached products.

The typical entries depend on ModelProductGraphicTypical overriding FilenameDisplay, because its GetAssociatedGraphic returns null. That is why FilenameDisplay becomes virtual on the base graphic.

The test should add P1's RFA graphic to a new folder and check that the folder's GetProductAllGraphics(DisplayGraphicType.All) gives RFA then DWG2D, and that ProductRVTGraphics is empty. It should also check that the Seats classification's ProductDWG2D3DGraphics has the single entry with FilenameDisplay "p1.dwg". It should use SharedFolder.ModelLocation without a cast. Rename, removal and smart-search moves could get their own tests later.